In the TRACE1110 configuration UI, the detector page misbehaves on Mono. The EPC and Methzer checkboxes do not reliably push their state into the configuration. Replacing a detector with a template also loses the slot's Index, so the new entry no longer matches its position. Both checkboxes should save correctly, and a template swap should keep name, IsUsed, Location and Index.

Right now checkBoxEPC and checkBoxMethzerInstalled bind their "CheckState" property to the boolean HasEpc and MethzerInstalled fields. CheckState is an enum, so formatting has to convert it to and from bool. That round trip is fragile, probably more so on Mono, and the model may not get updated. "Checked" is already a bool and maps directly, so I'm switching both bindings to it. The inlet page's EPC box and the cryo checkbox use the same pattern, so they change the same way.

The template swap clones the template and puts the clone into InstalledDetectorConfigs[m_DetectorIndex]. Before that it copies back only ModuleName, IsUsed and Location, so Index comes from the template. I'll copy m_Config.Index as well, mirror this in the inlet swap, and update the doc comment. Copying more fields would defeat the purpose of reverting to template values. Index identifies the slot; it is not a template value.

Tests should cover three things. Toggling each checkbox must change the bound property. After a template swap, Index must equal the old entry's value, while EPC numbers and limits must come from the template.